The state machine base class checks its contracts through extension-style calls on `this`, such as `this.RequireMemberNotNull(...)`. These checks should go through the project's design-by-contract helper as plain static calls that take the caller as an argument, so contract usage reads the same across the framework.

Today the constructor calls `this.RequireMemberNotNull(this.InitialState)` after InitializeStateMachine has run. The handler for the internal machine's transition-completed event calls `this.RequireParameterNotNull(e)` before it builds a StateMachineTransitionCompletedEventArgs from e's StateID, EventID, ActionResult and Error. Both calls lean on extension methods, so they are tied to whatever namespace import brings those methods in, and the caller is only implied. I want them as explicit static calls, `DbC.RequireMemberNotNull(this, this.InitialState)` and `DbC.RequireParameterNotNull(this, e)`, still passing the caller as the first argument.

The order stays the same. The initial-state check still runs right after InitializeStateMachine and before StateMachineInternal is created, and the event-args check still runs before e is read. Other files that use these extension calls probably need the same conversion, and the DbC class has to expose matching signatures. A test should confirm that a null InitialState and a null e still throw.